The board's end-to-end behaviour has no tests: a matching swap that eliminates pieces, lets the ones above fall and refills the board. The helpers in MainLoopTests that start a guest game and make a player-style swap are private to that class. A new test class needs them instead of copying them.

MainLoopTests already has the two pieces a board test needs. Swap presses on one cell and drags to another through EngineHost's mouse, one frame per step, as a player would. ClickGuest waits for the launcher's guest button and chooses it. Both are private statics, so a separate BoardTests class cannot call them. That class enters level 4 after a guest start and swaps cells to check elimination, falling and refill. I make both helpers internal so it can reuse them. Copying them would give two touch simulations that could drift apart. Moving them into a shared utility class is a larger change than these tests need.

The helpers' bodies stay the same. Widening access cannot change what MainLoopTests does. The new tests should pin down that a swap driven by these helpers behaves as a real touch does in the level scene.